The end-of-race states are being merged into one finished state, and the old ones go away. The player view decides two things from those old states: when the overlays fade out and when the "didn't finish" message shows. It needs to follow the merged state so these happen at the same moment the rest of the game treats the race as over.

Right now the view uses `player.context.state >= GameState.ShowingFinishedRacersOnes` for two things. The first starts the overlay fade: `overlaysTransparency` is computed from `time - finishedTime - kFinishedDuration`. The second is the `else if` after the hurry-up check that sets `didntFinishedDisplayed`. Meanwhile the automatic AI takeover in the player code checks `>= GameState.Finish`. So the code reads two different end-of-race states as "the race is over". Once those states collapse into a single `GameState.Finished`, both places should compare against it. Every check then means the same thing, and none refers to a state that no longer exists.

These are ordered `>=` comparisons, so the new state must sit after every racing state, and any later state must still follow it in the enum. That ordering probably needs a look where the enum is defined. The fade formula, `finishedTime` and `kFinishedDuration` stay as they are. A test should check that the overlays start fading and the "didn't finish" flag is set on the same frame the autopilot takes over. It should also check that hurry-up still wins when both conditions hold.